Two level tests, the Cell checkpoint test and the dungeon run-through, each repeat the same long sequence of clicks, typing and frame counts to start a new game "Ada" from the splashes. The duplication is brittle. I want one shared way to start a fresh new game that both tests use, so the shell steps live in one place.

Right now ANewGameRunsScratchToTheCellsCheckpoint and ANewGamePlaysTheCellAndEveryDungeonBasketToTheFinalInOneStart both call Fresh.Start, then Program.Start("PreSplash"). They wait 720 frames, click Play and the name field, type "Ada", and press return twice with the same frame waits. If the shell's layout or timing shifts, both copies have to be edited in step. Fresh already holds the shared setup, and PlaySaved there drives the shell for a saved slot, so a sibling helper in Fresh fits better than a base class or a local method in one test class.

The Cell test needs the data folder that Fresh.Start returns, while the dungeon test ignores it. So the helper returns that string, and the dungeon test can simply discard it. The clicks, keys and frame counts move over unchanged, so both tests should behave as before. The Cell test's check that Engine.loadedLevelName is "Cell" right after the call already pins down that the helper leaves the game in the Cell.